The start test builds the first dress-up scene's shop by creating a bare StyleShop object by hand. The game sets that scene up differently, so the test may not match it. The test should build the shop the way the game does, so it checks what players actually get.

Right now the test asserts that the active scene is StyleShop_FirstTime and that Room1 has a positive width. After that it creates a GameObject named "StyleShop" and adds a StyleShop component to it. This is a copy of one piece of the scene's setup written into the test. If the game's own setup also wires up other things, such as references, initial state or other components, the test skips them and could pass while the real scene is broken. GameStart already has a StyleShopScene method. Calling that instead keeps the test on the same path the game uses, and leaves one place to maintain.

I still need to check what StyleShopScene creates. If it already builds a StyleShopMainUI, the manual UI objects the test makes next could end up as duplicates. The test should keep showing that a new player's name label gets a generated name once the UI is attached to the shop that setup created.